Under Mono's libgdiplus, the selection test breaks on the outline region. It compares exact bounds, and the region returned for the outline loses its band when rebuilt. The test should check that the one-pixel outline really surrounds the selection and leaves its interior out, and it should pass on both Mono and .NET.

Right now the test asserts that GetOutlineRegion(1).GetBounds(g) equals an exact RectangleF, and it does so inside the graphics block. Comparing bounds only proves the outer box. It says nothing about whether the region is a thin band or a filled rectangle. The exact float values can also differ between GDI+ implementations. I'm also changing GetOutlineRegion to return path.OutlineRegion directly. Rebuilding it through GetRegionData drops the band under libgdiplus, and a bounds check would never notice that.

So I'll take the region outside the graphics block and probe points with IsVisible. The left edge at (23, 24), the right edge at (72, 24) and the bottom at (30, 32) must be inside. An interior point at (30, 24) must be outside. That pins down the band shape without depending on exact bounds. The main-region bounds check and the pixel colour checks stay as they are.